The mascot lip-sync test on the learning path homepage doesn't run the button's animator. It waits for the "ButtonDown" bool, sends OnButtonHold to the mascot by hand, then waits for the "ButtonUp" bool. So it never checks that the animator itself moves from down into hold, or that the hold clip's event starts the voice. The test should drive the real flow and only check that the button ends in its ButtonUp state with the mouth on the final lip-sync frame.

Today the test opens the page with a stubbed unity_get_assets response that maps clickonthenextactivity to a wav file. It waits for the Animator's ButtonDown parameter, then calls SendMessage("OnButtonHold") itself because nothing in the hosted scene fires the clip event. After that it waits for the ButtonUp bool. The mascot's controller in the host is built from only a clip list (ButtonDown, ButtonHold, ButtonUp) with no transitions. So the animator never leaves its default state, and the hold event has to be faked. That hides whether the view wires the event onto the hold clip at all.

In the host's page description I'll give the controller transitions: Any to ButtonDown on the ButtonDown parameter, ButtonDown to ButtonHold, and Any to ButtonUp on ButtonUp. Clips need to be buildable with events, so the host also needs a way to parse a clip spec with named events and times. The test then drops the manual SendMessage and the bool polls. It waits until GetCurrentAnimatorStateInfo(0).IsName("ButtonUp"), which proves the animator actually reached that state rather than just having a parameter set. It keeps the check that the mouth's SVGFrameAnimator frameIndex is 4 at the end. I still need to check that ButtonDown to ButtonHold fires with exit time, since a clip with no curves probably plays for about a second.